The field export attribute on our model classes uses overlapping, misleading names for how a property becomes XML. Older classes say Text, Paragraph or ObjectCollection, while newer declarations say Element, TextElement or ComplexElement for what appear to be the same shapes. ObjectCollection even marks single objects such as a building's size or coordinates. New entry types are being added, and authors cannot tell which value to pick. I want one clear, shape-describing name for each export form, used the same way across every model class, with the exported XML unchanged.

Every exportable property here carries a PR3ExportableField attribute with an XmlExportStructure value, and the exporter probably uses that value to decide how the property becomes XML. In this building class, SiteName, BuildingID, NumberOfFloors and ManagedAccess are marked Text. Use, PreviousUse, Contents, PhysicalDescription and Address are marked Paragraph. BuildingSize, Coordinates and FacilityLofCodes are marked ObjectCollection. The collaboration class follows the same older scheme and adds Collection for a list of strings. Declaration2a3 uses Element, TextElement and ComplexElement instead.

The problem is that the enum has grown two vocabularies for three or four real shapes. Some names describe output in word-processing terms, like Text and Paragraph. Others describe XML, like Element and ComplexElement. Some are plainly wrong: ObjectCollection sits on BuildingSize, which is a single PR3Quantity, and on Coordinates, which is a single GeoCoordinates. Someone writing a new entry type, such as the 2.a.(iv) record with its AnnexI, Locations, Capacity and ExtentUsed, has no way to tell which of two synonyms is the one the exporter really treats as intended.

I could keep one of the existing sets, for example Element, TextElement and ComplexElement. But TextElement does not say that the content goes out as CDATA, and Element does not say that it holds a single value. I could also keep the old names as obsolete aliases. That would leave the ambiguity in place and invite new code to copy it. I would rather have one name per shape and move every call site at once. A single value becomes SingleValueElement. Free text becomes ElementCData. A nested object, or a list of nested objects, becomes StructuredElement. A list of plain values becomes SingleValueElementCollection. Old names then no longer compile, so nothing stale survives.

The risky part is the merge. Before I fold Text and Element together, I need to read the exporter's handling of each value. The same goes for Paragraph and TextElement, and for ObjectCollection and ComplexElement. If any pair probably differed in a detail, such as CDATA wrapping or the element name, merging them would quietly change the XML. StructuredElement now covers both a single object like BuildingSize and a collection like FacilityLofCodes or Locations. So the exporter has to tell those apart from the property's value, not from the attribute. Single values also vary: NumberOfFloors is a nullable uint, ExtentUsed a nullable double, and ManagedAccess a plain bool. Nullable and boolean values must still serialise as they do today.

Beyond the model classes, the enum definition and the exporter's switch or mapping need updating. Anything else that reads XmlExportStructure, such as an importer or a schema generator, also needs a look. I will search the whole solution for each old member name, so no file is left on a name that no longer exists.

A test should export a populated building with a null and a set NumberOfFloors, both ManagedAccess values, multi-line Use text, and several FacilityLofCodes. It should compare the result with the XML produced before the rename. It should pin that ElementCData fields are wrapped in CDATA and that single values are not. It should also check that a StructuredElement collection produces one child element per item, while a single StructuredElement object produces one nested element. A matching check on Declaration2a3 would cover the other naming family.